The achievement and challenge list rows show the wrong reward, or break, when a level has no matching Rewards entry. Challenge rows only ever show the level 1 reward. The achievement row checks against max progress rather than the number of rewards. Skipping the result screen should fire the transition once only, not again when the display timer runs out. These rows should show the current level's reward and leave the fields as they are when no entry exists.

In AchievementListButtonElementHandler the reward index is guarded by `currentLevel - 1 < maxProgress`. That bound is only right when max progress and the colon-split Rewards list happen to agree. With a max progress of 10 and a level 4 that has no fourth reward, the code indexes past the array. I'm changing the guard to `rewards.Length` so a level past the list leaves amount and icon untouched. ChallengeListButtonElementHandler only handles `currentLevel == 1`. Every other level is logged and skipped, so a level 2 challenge shows a stale reward. I'm replacing that with a range check from 1 to `rewards.Length`, which keeps the logging branch for levels with no entry. I'm not clamping to the last entry, because the task already says a missing entry should leave the fields as they were.

The UI tests need to pin both cases. For the achievement row, level 4 with no entry should keep amount "1" while the bar still fills to 0.5. For the challenge row, level 2 of "99:98" should show "98", and the icon should be whatever the coins lookup gives, probably null. Then a row set up from a plane entry at level 3 should keep "30" and PlaneIcon when a level past the list comes in. Separately, skipDisplay must fire the transition exactly once, even after running the host well past the display time. The result screen's pending timer probably needs cancelling when it is skipped, and that still needs a look.